An IM that arrives in a conversation that is already open plays a cue that is not the "An IM in an open conversation" event. That entry in Preferences → Sounds lists it, but it is never heard. Changing or silencing that entry should affect those IMs, so users can tell a new IM from a follow-up and tune each one separately.

In ChatHub the sound for an incoming line is picked by a switch on the conversation kind. For an IM that isn't from an object, it plays SoundEvent.ImNew unless the tab was already open (wasOpen) and already had more than one line. In that case it plays SoundEvent.ImFront. The Sounds table lists ImNew and ImMessage for the Messages group, with ImMessage labelled "An IM in an open conversation". ImFront has no row there, so the follow-up case never reaches the setting the user can see.

The fix is to return SoundEvent.ImMessage in that branch. The wasOpen and Lines.Count > 1 condition stays as it is, and the object-IM arm is left alone. I still need to search for other uses of ImFront and decide whether the enum member should go. A test should check three cases: a first IM plays ImNew, a later IM in an open tab plays ImMessage, and an object's IM still plays ObjectMessage.